In TCP-server mode, starting the connection apparently never reports success. The instrument's box connects and the link opens, yet the start waits until its timeout. Start should finish successfully once the link is ready, so commands like reading angles can follow.

Inside the `RegistComplete` scope, `ReadyForConnetInstrEvent` opens the link and starts providers such as `TempPresureProvider`. It only calls `CommonSafeComplete` with a "ConnectFailed" exception when a step fails. On success it leaves `tcs` alone and trusts some other code to complete it through the same token registration. In server mode that probably never happens, so a waiting `StartAsync` ends only through its timeout. Rather than track down every other place that might complete the task, I'll have the handler complete `tcs` with `CommonExecuteResult.Success` on the good path. The handler then owns both outcomes, and I'll reword the comment to match. Because `CommonSafeComplete` is the "safe" variant, a second completion from elsewhere should probably be harmless, but that needs a look.

At the same time, the server should expose the connected client's `RemoteEP` so the link can be named by it. That means moving `INotConntectedServerClient` into the socket library and having `VELVIVIKServer` implement it. Tests should pin down that a connecting instrument makes start succeed, leaves the station connected, sets `InterfaceInfo` to end with the box's port, and lets an angle read work afterwards. A second test should check that with no client, start still fails as a timeout cancel.